In the player-skill upgrade loop of UIContentUpgrade, the label for each skill's upgrade button sits in a local named `lb2`. The name says nothing about what it holds, so the loop is harder to read. Rename it to say which label it is, and keep the behaviour the same.

Right now the loop works out `enough_stage` and `enough_cost` for each player skill. It enables `Btn_PlayerSkills[i]` only when both hold. Then it fetches the "Lb_BtnUpgrade" label through `MFUtil.MakeLabel` and stores it in `lb2`. It sets that label's text to the translated "UPGRADE" and colours it white or gray depending on the same condition. The numeric suffix suggests a second label of some kind, and it hides that this is the button's upgrade label. I'll name it after the child object it fetches, `lb_btn_upgrade`. That matches the snake_case style of nearby locals like `enough_cost`.

This is a pure rename inside one loop body, so the new name must not clash with another local in scope. Every use of `lb2` in the block must be updated, and no other file refers to it. Behaviour stays the same: the text, the colour and the enabled state all follow the same condition as before. No test needs to change. A quick check that the upgrade buttons still show a white or gray label is enough.